The sync, co-op and legacy test scenes are assembled by hand inside each test through `HostScene` with inline builders. This means tests build scenes that the game itself cannot open. These scenes should instead be real named scenes that the start can open (`scene NAME`), and the tests should open them the same way.

Right now N12 in NetworkSyncTests calls `HostScene("Sync Test", ...)` with a lambda. The lambda uses a local `Body` helper to make "Cart" and "Crate". Each is a GameObject with a NetworkIdentity and a gravity-free Rigidbody. Cart gets NetworkTranform_Custom, and Crate gets SyncTransCust2 with `isRawSync` set. The test then finds both objects by name and clones the cart for the client copy. The co-op and GAMEMODE tests build their scenes inline the same way, so none of these scenes exists outside the tests.

The plan is to register "Sync Test" with the other scenes that no level holds. Since it needs the network, it is hosted from the main menu as the online scene. Then the test only calls `OpenScene("Sync Test")`, and `Body` goes away. The registered builder must keep the names "Cart" and "Crate", the disabled gravity and `isRawSync`, or N12's finds and its expected positions break. The transport helper stays as it is. I still need to check that `OpenScene` goes through the hosted path for this name.